The sensor plugins can't be loaded under Mono, or anywhere else WPF is missing. Building a plugin immediately creates its WPF window factory, and that pulls in views that fail to load. Plugins should load and keep working without WPF, and windows should only be touched when they are actually requested.

Right now the CM700dU plugin builds its CM700dUSensorWindowFactory in an auto-property initializer. The sibling plugins (CM600d, CM700d, CM2500c, CM2300d, CM2600d, CM17d, CM2500d) do the same in their constructors or auto-property initializers. So the window factory, and with it the WPF view types, gets loaded as soon as the plugin object is constructed. That breaks on a runtime without WPF, even if no window is ever opened. I'll make WindowFactory a getter backed by a private field that creates the factory on first access using the ?? pattern. The public property and its type stay the same, so callers don't change.

The constructors keep their other work, including the DTO registration and PluginMessageWindowRequest. Any field that was readonly has to lose that. The lazy init isn't thread-safe, but a duplicate factory is probably harmless. A test should construct each plugin, check that no window factory exists yet, and check that repeated WindowFactory reads return the same instance.